With "End of Month" payment terms, the payment due date is wrong for documents dated late in a month when the next month is shorter. For example, 31 January lands before the end of January. The count should always start from the document month's last day.

The current End of Month branch adds a month to `createdDate` and then moves back by `createdDate.Day` before adding the payment days. For mid-month dates this lands on the last day of the document's month, so 15 Jan with 10 days correctly gives 10 Feb. The trouble is that `AddMonths(1)` clamps to the last valid day of the next month. For 31 Jan it yields 28 Feb, and subtracting 31 days gives 28 Jan instead of 31 Jan. The same happens for 29 and 30 Jan in a non-leap year and for 31 Mar, so the due date comes out a few days early.

I will anchor on the first of the document's month instead, since that day always exists. Adding a month and stepping back one day then always gives the true last day, and I add `txtPaymentDays` on top of that. I will also update the comment's worked example. Tests should check that 15 Jan plus 10 gives 10 Feb, 31 Jan plus 0 gives 31 Jan, and 30 Jan and 31 Mar give the proper month-end base.